The TelviZa_8005 parser does not recover cleanly when the incoming buffer holds only junk bytes with no frame start byte. The junk should be dropped without any report, and the next valid frame should still decode, here as 65.4 dBA.

Inside the SyncLock'd Do loop, the TelviZa_8005 parser scans the buffer for a start byte. When it finds one at Index, it calls Buffer.RemoveRange(0, Index) and leaves the For with Exit For, falling through to the next pass of the Do loop. When no start byte exists, the For simply ends and nothing is done with the buffer. Probably the loop then spins on the same bytes or keeps the junk around, and that gets in the way of the next real frame. Since no start byte means none of those bytes can belong to a frame, I clear the buffer after the For.

That clear brings an edge case. The found-start path must not reach it, or it would wipe a frame that was just aligned, so Exit For becomes Continue Do. I leave the junk unreported rather than raising it as unknown data. The test case pins this down for TelviZa_8005 with AsUnknownData set to False: a run of bad bytes with no start byte is fed first, and then a good frame must read 65.4 dBA.